In the method that requests a freeware license, the web-service proxy is held in a one-letter variable, `l`. It is easy to misread as the digit 1 and says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

The method creates a SelroNix.Licensing.com.privalix.Licensing proxy and stores it in `l`. If ServiceEndpoint.ServiceBaseUrl is set, it overrides the proxy's Url with that base, trimming trailing slashes and appending StringTable.LicensingServicePath(). It then calls RequestFreewareLicense with the email, product and version string, and wraps the result in a new FreewareLicense. The name `l` is the only problem. It looks like `1` or `I` in many fonts, and the reader has to trace it back to its declaration. I'll call it `service`, which fits what the object is. It is also better than reusing the type's name, since `Licensing` already appears in the namespace path and would read as ambiguous.

The variable is local, so only the declaration, the Url assignment and the RequestFreewareLicense call need updating. No callers or other members are affected. The URL logic, the comment and the returned FreewareLicense stay exactly as they are. This is a rename only, so no new test is needed. Any existing test of the base-URL override and the request path should still pass unchanged.